The startup code that picks the Power Surfacing edition and product set no longer builds against the updated shared APIs. The edition lookup's parameter form and the name for the empty product set have changed. It should compile again and behave exactly as it does today.

Right now the startup code passes `edition` by `ref` to `PowerSurfacingProducts.TryGetEdition`. When `Global.IsDemoVersion` is true, it uses `PlatformSettings.StandaloneProductBitFlags.None` as the product set. Those APIs have moved on. The lookup now takes its result as an `out` parameter, and the empty member of `StandaloneProductBitFlags` is probably called `NoProducts`. So this call site breaks the build. The same kind of drift shows up elsewhere: `GetSelectionTransform` now takes `out` arguments, and enum members were renamed, such as `TopologyType.Face` and `SubObjectOptions.SelectElement`.

I'll make the call match the new signature and use the new member name, rather than adding a compatibility overload or alias. A shim would only hide the mismatch. With `out`, the callee has to assign `edition`, so any value set earlier is now irrelevant, which is fine. The demo decision, the message text and the application name strings stay as they are. A test should check that the demo path still ends up with an empty product set, and that a known edition still gets its products from `GetProductsForEdition`.